EscapePodCaptain is hard to read because of redundant casts. Almost every member access goes through an explicit (Component) cast, such as ((Component) this).transform and ((Component) ((Component) this).transform).GetComponentInChildren. These casts add nothing and bury what the script does: find the captain, move the captain and AI to the player fleet, wait, then detonate. Clean these casts out of the script, as other scripts in the project are also being tidied, so the code reads like normal Unity C#. Nothing else may change: lookups, reparenting, the 5-second wait and the Detonate broadcast must stay as they are.

Today EscapePodCaptain works the way I want. In its setup code it looks for a "Ship Captain" child when no captain is assigned in the Inspector, and it grabs the UnitManager and the main camera. It then takes the MeshRenderer from its children, or from itself if none is found there. Trigger repeats the captain lookup. It then moves the captain under the PlayerFleet's "Captains" child and, if one exists, moves "Ship A.I" under "PlayerModules" and deactivates it. After a 5-second wait it broadcasts Detonate. None of this behaviour is the problem. The problem is that almost every reference is wrapped in casts to Component. Transform, GameObject and MonoBehaviour already expose transform, gameObject, GetComponent and BroadcastMessage, so the casts change nothing.

My plan is to drop each of these casts and change nothing else. `this` is a MonoBehaviour, so bare transform and BroadcastMessage resolve to the same members. transform.Find returns a Transform, so Captobj.gameObject and AITrans.gameObject need no cast either. The reparent targets are already Transforms. I'll keep their trailing .transform because it is harmless and matches how the other scripts are being cleaned. I'll keep the explicit (bool) on the Find result as well, since it only calls the implicit Object-to-bool operator. The `as MeshRenderer` casts on the GetComponent(typeof(...)) calls have to stay, because those overloads return Component.

Because the tidy-up must not change behaviour, I'm keeping the order in Trigger exactly as it is. The captain and AI are reparented before the 5-second wait, so Detonate, which goes to this object and its children, can no longer reach them. I'm also leaving the null handling alone. Trigger still has its `if (!capt)` branch. The PlayerFleet lookups will still throw if the tag or the "Captains" and "PlayerModules" children are missing, both before and after the change.

There is little to test beyond checking that it compiles. A play-mode check would trigger a pod that has "Ship Captain" and "Ship A.I" children. It should confirm that both end up under the fleet, that the AI is inactive, and that Detonate fires after the wait without reaching them. The same check should cover a pod with no Inspector captain, to exercise the Find fallback.